The journal tests each build a saved progress by hand: a stars count, a separate count of stars spent, chapter fields set one at a time, then a save and a launcher start. This is noisy and easy to get wrong, because stars and spent stars must agree with how far the player is. I want these tests to describe the player simply, by level, chapter and quests done, and to start from that state. The journal behaviour they check must stay exactly the same.

Today JournalTests derives from HubPlayer. Each test calls Progress with an explicit stars count, and most also with a spent count and a list of quests. One test then sets storyProgress.currentChapter and the chapter's sawAnnouncement directly and adds a consequence; each saves and starts SceneTable.Launcher. The spent figure has to be worked out by hand for every case. The setup also says nothing about where the player stands in the game, which makes the tests hard to read.

I'm moving this setup into the common Player base, which the other hub tests (chapters, decorations, draw-symbol, conversations) use too. There, Alice(level, stars, chapter, questsDone, change) derives stars and spent from the level: stars default to level − 1, and spent is the rest. It also marks the journal unlocked and the intro done, sets the chapter with its announcement seen, and sets up the boosters for that level. A single Launch call then takes the place of the save-and-start pair. I prefer this to patching Progress in HubPlayer, because the save, which writes both the local store and the PlayerPrefs backup, belongs with the player setup that every test shares.

The figures must match the old ones. One star and none spent becomes level 2. Zero stars with three spent becomes level 4 with stars 0. Zero stars with one spent becomes level 2 with stars 0. The consequence case needs the change callback, so the consequence is added before the progress is saved. Chapter 2 now gets its announcement marked as seen by Alice itself. The tests should still pin down the same outcomes as before: a quest bought with a star plays and counts the star spent, the consequence shows up in the journal, and a player short of stars is sent off to play.